The reader transport classes carry misspelled and inconsistently cased identifiers, such as the SetDelegate parameter recivedData and thread locals like tr, Listen_Thread and Received_Thread. Clean these names up across the port classes so the code reads consistently, with no change in behaviour.

In this TCP client class, SetDelegate takes a parameter spelled recivedData and stores it in whenReceivedData. After a successful connect, the receive thread is held in a local named tr before being started. Neither name is wrong at runtime, but the typo appears in the same method signature across the sibling port classes. The thread locals also vary in style, from tr to PascalCase with underscores. I am fixing the spelling to receivedData and calling the local receiveThread, which lines up with the rename in the listener class.

These are pure renames. The delegate assignment, the thread setup and the return of TcpConnectResult.OK all stay as they are. The comment says the thread is not a background thread, and that stays true. C# callers can pass arguments by parameter name, so I still need to check whether anyone calls SetDelegate with a named recivedData argument. Since nothing changes in behaviour, a build plus the existing connect and receive paths is enough to check it.